The INI writer's save routine calls Path.GetDirectoryName on the same path three times just to check for and create the target folder. This makes the code harder to read. The behaviour should stay exactly the same: make a missing parent folder, and skip it for bare file names and root paths.

Before opening the StreamWriter on strPath, the save code checks whether the parent directory needs creating. It calls Path.GetDirectoryName(strPath) once for the IsNullOrEmpty test, again for Directory.Exists, and a third time for Directory.CreateDirectory. The comment above the check explains the empty and null cases. Nothing is broken, but repeating the same pure computation is noisy and invites the calls to drift apart if someone edits one of them.

I'm computing the directory once into a local, strDirectory, and using it in all three places. The guard stays the same: an empty string for a bare file name and null for a root path both skip creation. The comment still applies as written, and no other code depends on this. A test should save to a path with a missing nested folder, to a bare file name in the working directory, and to an existing folder, and confirm each writes the file without throwing.